The item tooltip text builder can crash while rendering some items. When an item's curse/suit data has an empty or single-entry suit list, a negative index is used to look up the attribute bonuses. When a socketed item has no inlay metadata, it is dereferenced anyway. These tooltips should render whatever they can without throwing, so that hovering such items never breaks the UI.

In the suit-bonus section, the code computes index as cursesMetaData.SuitsItemID.Length minus 2 and checks only that it is less than AddAttrs.Count before indexing. If SuitsItemID has zero or one entry, index is negative, and AddAttrs[index] throws. The upper-bound check already exists, so the fix is to add the lower bound, index >= 0. That makes the block skip silently, which matches how a null SuitsItemID is already handled.

In the inlay section, the item name and colour are emitted, and then inlayMetaData.InlayType is read in both the gem branch and the spell branch without a null check. Probably a socket can reference an item with no inlay entry. I'm guarding both conditions with null != inlayMetaData rather than returning early, so the name text already written stays and only the property lines are skipped. The else-if also needs the guard for the same reason. Tests should cover suit lists of length 0, 1 and 2, and a socketed item whose inlay lookup yields null. Each should render without an exception. Valid gems should still show their gem attributes, and valid spells should still show a line break followed by their spell attributes.